In the write paths for YuanfenConfig and YuanfenMapConfig, the exact-type guard casts the instance to object before every GetType call. The casts do nothing useful, and they make these methods read differently from plainer code. I'd like the guard written without them. Behaviour must stay exactly the same: an exact YuanfenConfig or YuanfenMapConfig is written field by field as it is now, a derived instance still throws through ThrowUnexpectedSubtype before anything is written, and a null instance still fails on GetType.

Each Write method starts by calling GetType on the instance. If the result is not the exact typeof for the class, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Only after that check does it write id, name, type, heroID and the other int fields with WriteFieldHeader and WriteInt32. The instance is cast to object twice, once for the comparison and once for the argument to the throw. For reference types that cast neither boxes nor converts anything. GetType is the non-virtual object method either way, and comparing two Type values against each other is unaffected. So dropping the casts should be purely a readability change.

There is one case where the cast is not redundant. If YuanfenConfig or YuanfenMapConfig, or a base class of either, declares its own member named GetType that hides object's, then calling it without the cast would bind to that member instead. I need to confirm that neither type has such a member before I rely on the shorter call. I also prefer removing the casts to keeping them. The nearby generated writers for other config types are being cleaned up the same way, so these two methods should match them.

The comments above each check describe the exact-type rule and the null behaviour, and both stay accurate. A test should pin down three things for each type. First, an exact instance writes the same bytes as before. Second, a subclass instance throws through ThrowUnexpectedSubtype before any field is written. Third, a null instance throws on GetType.